The memory checkup can't read module speeds that aren't in its speed list. A kit like F4-3800C14D-16GTZN comes back with no speed, so its XMP diagnosis is missed. Kit speeds such as 3800, 3400 and 5000 should be recognized. Existing two-digit Kingston/Crucial codes must keep reading as before: HX434 as 3466 and 38 as 3866.

The code that reads speed from the part number only accepts values from the Velocidades array. That means 4 digits from the list, or 2 digits after the generation or capacity for Kingston and Crucial, like HX424 or BL8G32. The array stops at common JEDEC/XMP steps (3466, 3600, 3733, 3866…) and has no 2800, 3400, 3800, 4500, 5000 and similar. So a G.Skill code like F4-3800C14D gives no speed at all.

I can't just put the new values in numeric order. The 2-digit match probably takes the first entry in list order whose leading digits fit, so slotting 3400 before 3466 would turn HX434 into 3400. I'll append the kit speeds at the end of the array and leave a comment explaining why the order matters. I should check that the matcher really resolves by list order. The test should confirm that VelocidadeDoCodigo("F4-3800C14D-16GTZN") returns 3800, and that part numbers without a speed still produce no diagnosis.